The character card type goes by several different names across the battle, deck builder, reward and effect code (Card, MainCard, CharacterCard, Ability, FactionCard). Character checks therefore miss or mis-fire: scoring, point effects, tips and art handling. One consistent character type should drive all of them.

In the battle manager, GetCardScore only awards basePointsPerRarity[card.rarity - 1] when cardType equals CardType.Card, and the hit handler only fires rarity-based point effects (card.rarity * 2 * effectMult) under the same check. Elsewhere the same idea is spelled MainCard, CharacterCard, Ability or FactionCard. So a character card that takes one spelling probably fails another module's check, and scoring or visuals silently fall through to the wrong branch. The stack card branches already agree on CardType.StackCard and stay as they are.

I'll compare against CardType.Character in both spots here and in the other consumers: formation items, the deck builder, the effect manager, the reward screen and the battle UI tips and deck cost. I won't keep the old names around as aliases, since that is what let them drift apart. What the enum keeps and how saved or server data maps onto it still needs a look. A test should show that a character card of a given rarity scores its base rarity points and triggers the character point effect.